The AdMob interstitial only ever requests the "admob-interstitial-backup-one" unit. The primary "admob-interstitial" unit and the "admob-interstitial-backup" unit are never tried, so the main unit earns nothing and the backups give no real fallback.

Wanted behaviour:
- Request the primary unit first.
- On no fill, try "admob-interstitial-backup" once, then "admob-interstitial-backup-one" once, then stop. A later show call must not start new requests.
- Moving a shown native ad to another position replaces the old one cleanly.
- MoPub interstitial failure messages that include the unit id are handled like the ones without it.

Right now the shared `InterstitialLoad` prefix in these tests names "admob-interstitial-backup-one", and the shown-ad check expects that same id. The tests therefore lock in a setup where the backup unit is the only one used. `FailedInterstitialAsksForNoMore` only checks that a single no-fill on that unit leaves the flag false and is followed by nothing. The code these tests cover probably passes the wrong id to the load call, and it has no ordered fallback at all.

The behaviour I want is a short waterfall. The primary id is requested first. Each no-fill moves on to the next id: primary, then "admob-interstitial-backup", then "admob-interstitial-backup-one". After the last one, `check_interestitialAdmob` stays false and requests stop. Two other designs come to mind, and I reject both:
- Retrying the same unit on failure would hammer a unit that has nothing to serve.
- Cycling back to the primary after the last backup would turn into an endless request loop when fill is off.

So the renamed test checks three things. Each id gets exactly one no-fill. The flag is false. Calling `showInterestitial` afterwards leaves the total count of "AdMob: interstitial load" lines at three. The filled path must now report the primary id as shown and count two filled loads, the first one plus the reload after showing. The mediation tests that look for the shown interstitial id need the same rename.

For native ads, the existing test already shows a banner at the bottom. I add a call to `showNativeAdMob(AdPosition.Top)` while that native ad is loaded. The test then pins two filled native loads and exactly one "native destroyed" line. That proves the old view is torn down once before the new one loads, rather than being leaked or destroyed twice. After that, `hideNativeAd` must still leave `IsLoaded` false.

On the MoPub side, failure messages can carry "Unit id: " plus the id. I feed one in with `Configmp.AD_GooglePlay` right after the existing "timeout, no id" one. `isAvailable_GpAd` should still read true at that point. Then an explicit `RequestInterstitialAd` with fill disabled should clear it. How the manager parses that message format still needs a look.